This work-table builder still refers to the database helper, log levels, parameter types and transaction modes by their old names from XCM. Other screens and batch classes in the solution now use the TELREMEX versions of clsDB and clsSysMst. This class should compile against the same TELREMEX library. Its behaviour must not change: the same rows go into MTW_SEARCH_WORK and MTW_SEARCH_DPC for this host, the same parameters are bound, and the same transactions begin, commit and roll back. Until it builds, the search and DPC output that depend on it cannot ship.

The class builds per-workstation work tables. One setSearchWork overload deletes this host's MTW_SEARCH_WORK rows and inserts one row with SERIAL_NO 0 and OUT_ORDER 1. The other runs the delete, per-row inserts and the latest-admission update inside one transaction, and rolls back on error. setDpcSql binds parameters for each DPC statement. Everything goes through clsDB, and every method logs through clsSysMst.logEx at DEBUG. These names come from the XCM import: enmDBparamKbn with STRING_TYPE, INT_TYPE and DATETIME_TYPE, enmTranKbn with BEGIN, COMMIT and ROLLBACK, and logLevel.DEBUG.

The rest of the solution is moving to TELREMEX. The form MSR160F030 has already swapped its XCM.clsConst and XCM.clsSysMst imports for TELREMEX ones. There, logLevel.DEBUG becomes DBG, INFO becomes NRM, the transaction mode is clsDB.Enum_TranMode.Begin, and parameter types come from clsDB.Enum_dbType. The RALMEVO batch class uses logLevel.DBG and NRM the same way. This file already imports TELREMEX but still pulls clsDB from XCM, so it probably stops compiling once the XCM names go away. The fix is to import TELREMEX.clsDB and rename the members.

The mapping is direct. logLevel.DEBUG becomes DBG. Enum_TranMode.Begin, Commit and RollBack replace BEGIN, COMMIT and ROLLBACK. INT_TYPE becomes Enum_dbType.dbInt and DATETIME_TYPE becomes dbDateTime. For STRING_TYPE I use dbNVarChar, the value MSR160F030 uses for its string parameter. HOST_NM, PATIENT_NO, login IDs and checkbox labels can hold Japanese text, so a Unicode string type probably fits them best. I do not invent a conversion layer or a local alias enum. The rest of the code base calls the TELREMEX names directly, and one more layer would only hide the move.

I keep each call's shape exactly as it is. setParam and setVal keep their arguments. ctlTran keeps its False flag, and execNonQuery(False) stays the same inside the transaction. Two bindings look odd, and I leave both alone. @FIXED_CD is declared as a string but given the integer 1, and @OUT_ORDER in the transactional overload is declared with no value before the loop. The comments describe both as intended, and this change only renames. The catch blocks still roll back only when db.statTran is true, and only the general Exception handler rethrows. I still need to confirm that TELREMEX's clsDB keeps statTran and the same setParam, setVal and ctlTran signatures, including the Boolean arguments. If it does not, more than names must change.

Other files move the same way, and I will have to check any that still import XCM.clsDB. The ZALVANO report parameters switch to different Enum_dbType members. MSR160F030 changes setParamDa. Whatever still uses clsMakeWork probably needs no edits, because its public signatures and the ENUM_SEARCH_WORK_KEY and ENUM_DPC_SQL enums stay as they are.

A test should pin down four things. The project must compile with no reference to XCM.clsDB. The single-row overload must write one row for CST_HOST_NM with the given keys, SERIAL_NO 0 and OUT_ORDER 1. The grid overload must commit an empty work set when nothing is selected, and must roll back on a forced non-2627 failure. setDpcSql must bind @HOST_NM, @LASTUPD_DT and @FLG_ON with the same values as before. A DEBUG-level logging run should also show the logEx calls still appearing at the DBG level.